The near-ground jump test for the double-jump effect does not prove what players feel. It sets the player's ground-contact flag by hand and calls the jump routine directly, so it never checks that a real jump button press, with real ground some distance below the feet, gives a grounded jump. The test should press jump the way the game reads it and place actual ground under the player. It should then show three things. A player just above the ground jumps only with the effect. Ground further down leaves the normal airborne behaviour alone.

Right now the test builds a bare Player and sets m_onGround false, m_lastGroundTouch 0.5, m_jumpTimer 1 and m_groundContact to a "touching" argument. It then calls player.Jump() and reads success from m_jumpTimer dropping to zero. That skips the PlayerController path that turns a jump press into a jump, and it treats "near the ground" as a flag rather than as geometry. The fix could key on contact, a raycast, or something in the controller, and a test that stubs the flag would still pass if the real trigger were missing. The companion tests are moving the same way, toward driving real entry points such as ToggleEquipped, Jump with stamina, frame stepping and the real block-and-stagger path, instead of setting internals.

So I'll attach a PlayerController to the test body, point its m_character at the player, and press jump through the "Jump" button definition of a fresh ZInput by setting m_held and m_pressed, with m_lastJump false. Then I call controller.FixedUpdate(). Constructing a ZInput probably replaces ZInput.instance, so I save and restore it next to m_localPlayer. For the ground I'll use a BoxCollider scaled to a 10 by 1 by 10 slab, placed so its top sits the given height below the player's feet, far from the origin so nothing else interferes. It gets destroyed in the finally block too.

The test should pin down four things. At 0.6 m below, a press without the effect does not jump. After storing DoubleJump in EquipmentEffectCache, the same press does jump. At 1.5 m the press stays the game's own airborne behaviour, with no jump counted. Each time, m_lastGroundTouch must stay at 0.5, so the grounded jump comes from the press and not from a faked ground touch. The test name should also stop saying "touching" and say "just above the ground."